Several names in the Dimensionpositioning buff and its related round-start draw and targeting code tell a reader nothing about what they hold. The per-round card counter shares its name with the OnUseCard hook that increments it, and locals like aaa, num and num2 hide their meaning. Rename them to say what they track, with no change in behaviour, so the stack logic can be read and maintained.

The Dimensionpositioning buff keeps a private int named _OnUseCard. OnUseCard increments it, the stack-3 check at round end compares it against 2 and deals 15% of MaxHp as Buf damage when it is 2 or less, and then it is reset to 0. Because it has the same name as the hook, a line like this._OnUseCard++ inside OnUseCard looks like it refers to the method. I will call it _usedCardCount. In the stack-2 branch, the hand size after the random discard is held in aaa. I will rename that to handCount. The rule that emotion damage is taken when the hand is empty stays exactly as it is. The two passives that draw up to six cards at round start use num and num2. These become handCount and drawCount, and the comment that quotes num2 needs updating to match. The one-round marker buff that cancels untargetability has an unclear class name, wufaxuanz, so I will rename it BattleUnitBuf_Targetable.

I am renaming instead of restructuring, for example by pulling out a shared draw-to-six helper, so that behaviour stays identical. Every comparison, threshold and reset stays as it is. The class rename needs a project-wide search to confirm that nothing else refers to the old name. The count should never survive from one round to the next. A test should check that stack 3 still deals MaxHp*0.15 rounded when two or fewer cards are used, and nothing when three are used. It should also check that a hand of 2 draws 4 cards and a hand of 6 or more draws none.